Searching for text that contains a double quote finds nothing, because the quote does not reach the query as typed. Also, when a search holds more than one date, only the last date is used as a filter. Searches should match quoted text literally and apply every date given.

The query filter escapes the search string before building SQL. It doubles single quotes, which the single-quoted SQL literals need. It also doubles double quotes, which those literals do not need. So a search for 5" turns into 5"" and matches nothing. The import's CleanUp does the same thing to imported values, so its double-quote doubling and its doc comment need to go as well. After that, both sides only double single quotes. I am not adding some other escaping for double quotes, because inside a single-quoted literal they are ordinary characters.

The date part has a separate fault. For each search word that ConvertHelper.ConvertToNullableDate parses as a date, sqlFilterForDate is assigned again, so earlier dates are thrown away. I want to join the clauses with StringHelper.Combine and "({0}) and ({1})", the same way the text and number filters are joined. That probably relies on Combine returning the other side when one side is empty, which I should check. Tests should cover a search with a double quote matching the literal text, a name like O'Neil still matching, and two dates producing a filter that requires both.